The random asteroid generator script that fills sectors A to D is cluttered with casts that do nothing. Integer rolls get turned into floats before being compared with float literals, the sector wealth value gets cast to int before being compared with 5, and every spawned object is cast to GameObject even though the instantiate call can return that type directly. The wanted result is the same spawning logic written in plain integer comparisons and typed instantiation, so it is easier to read and maintain. The chosen object types, materials and spawn limits must not change.

The generator loops over four arrays of spawn points, sectA, sectB, sectC and sectD, and runs the same block for each point. If the wealth of the current sector, manager.riqueza[manager.sectorActual], is below 5, it rolls an integer from Random.Range(0, 100) and picks an index into objetos from four bands: below 50, 50 up to 70, 70 up to 90, and 90 and above. It then picks a material with Random.Range(0, 7), checks cants against one of topesB, topesM or topesA, instantiates the chosen prefab at the spawn point's position and rotation, and hands the material to the multAst component when the index is not 0. Every one of those sixteen instantiations, and every threshold test in the four loops, carries a cast that adds nothing.

The float casts are the noisiest part. The roll comes from the integer overload of Random.Range, so it is an int from 0 to 99. Converting it to float only to compare it with 50f, 70f and 90f gives exactly the same answers as comparing the int with 50, 70 and 90, because every value in that range converts to float exactly. I will drop the casts and the f suffixes and keep every operator as it is, less-than for the upper bounds and greater-or-equal for the lower ones, so no roll moves into a different band.

The (int) on the riqueza lookup looks just as redundant; the element type is probably already int. That needs a quick look at the manager class first, though. If the array held floats, removing the cast would change what the comparison with 5 means for fractional values, and then I would keep the cast. If it is int, the plain comparison behaves exactly as before.

For instantiation, the explicit (GameObject) cast goes away and I rely on the typed overload of Object.Instantiate, which returns the same type as the object it is given. That works only if objetos is declared as a GameObject array, which I should confirm in the field declaration. If it were typed as plain Object, the assignments to gameObject through gameObject16 would stop compiling, so a successful build is itself a check. I considered folding the four copies of this block into one helper that takes the spawn array, since the structure invites it. I am leaving it alone here, because merging them would mix a behaviour-neutral cleanup with a refactor that deserves separate review.

I am not touching the band selection, the material roll, the comparisons against the limit arrays, or the random != 0 check before setting multAst.mat. Other scripts use the same instantiate-and-cast pattern and get the same typed-call treatment. Any file where removing numeric casts could change arithmetic needs its own check, because that is not equivalent in general.

Since this should be a pure readability change, a test should show that it is one. With Random seeded the same way, the sequence of spawned prefab indices, materials and positions for a sector below the wealth threshold should match what the current code produces. The boundary rolls 49, 50, 69, 70, 89 and 90 should still land in the same bands. Every spawned object whose index is not 0 should still receive its material through multAst.